The month calendar widget breaks when week numbers or day-name headers are turned on. Busy bars and day numbers land in the wrong cells, the last days of the month can disappear, and tapping a day can select a different date or nothing. Also, a freshly built calendar does not seem to start on the date it was given until `CurrentDate` is set again. With either option on, the grid should show the same six weeks of seven days as it does without them, and taps should resolve to the date under the finger.

Both paint passes, the busy-bar pass and the date/background pass, loop over `ColumnCount` and `RowCount` and fetch cells with `GetCell(row * ColumnCount + column)`, each column starting at y of 0. There are only 42 day cells, seven per row. When week numbers add a column or day names add a row, the stride no longer matches and days shift. Indices also run past the list, so `GetCell` returns null and those cells are blank. The first row is drawn at the top even when a day-name row belongs there. The pointer lookup uses the same stride, so hit testing is off in the same way.

I'll make the day grid its own fixed 7×6 block. Both paint loops go over seven columns and six rows with stride 7. The y start moves down one `rowHeight` when `ShowDayNames` is set. Changing how cells are stored so their count follows `ColumnCount` would also need changes to cell building and every other caller, which is more work. The hit-test path takes the real grid row and column, subtracts one for the day-name row and one for the week-number column, then uses stride 7. The x start for the week-number column needs a check. If the loops don't already skip that column, dates will draw over the week numbers. Taps on the header row give a negative index, so `GetCell` must return null for those. That needs confirming. In the constructor I'll set `_currentDate` from `currentDate.Date` and call `UpdateRowAndColumnValues()`, so counts and cells are valid before the first paint.

Tests should cover all four option combinations. Each should paint the same 42 dates in the right spots, with none missing. Tapping a day cell should return its date. Taps on the header row or week-number column should return null. A newly built widget should report its given date with the time dropped.